The NGUI button callbacks in GUIManager all take their GameObject parameter as `obj`. That name says nothing about what arrives. In these handlers the object is always the pressed button, and the code branches on its name: "LBunt", "levelswing", "downswing", or a numeric emoticon name. Someone reading BuntBtnPress or CallBackEmoticon has to work out that `obj` is the button before the name checks make sense. Rename the parameter so each handler says plainly that it receives the clicked button. Behaviour must stay exactly the same, and so must how the UI wires these methods.

The bunt, swing and emoticon handlers in GUIManager all take a GameObject named `obj`. BuntBtnPress and BuntBtnRelease return early during tutorial steps GAME_SINGLE_1 and GAME_SINGLE_10. Otherwise they compare `obj.name` with "LBunt" and call Set_swing(3), or Set_swing(4) for any other name. SwingBtnClick maps "levelswing" to 1, "downswing" to 0 and any other name to 2. SwingBtnPress and SwingBtnRelease ignore the parameter entirely. CallBackEmoticon hides the emoticon panel, runs int.Parse on `obj.name`, and sends that value minus one. In every case the logic depends on the object being the button that fired, and `obj` hides that. The same kind of generic name is being cleaned up elsewhere in the codebase, for example `flag` becomes `pauseStatus` or `bHide`, and `obj` becomes `pathPrefab`.

My approach is a pure rename to `button` in each of these signatures and in every use inside the bodies. I'm not going to restructure anything. The Press and Release bunt handlers are identical and could be merged, and the string compares could become a switch. I'm leaving both alone because either would change what a reviewer has to check. This task should stay a rename with nothing else in it.

The main risk is binding. NGUI usually wires these callbacks by method name, through UIEventListener delegates or SendMessage-style notifications, and that wiring doesn't depend on parameter names. So renaming the parameter should not break any of it. I'm keeping the method names, access modifiers and parameter types unchanged so that any inspector-assigned EventDelegate or string-based hookup still resolves. It's worth a quick search for named-argument calls such as `obj:` against these methods. C# would reject those at compile time, so the compiler will catch anything I miss. SwingBtnPress and SwingBtnRelease don't read the parameter, but I'll rename it there too so the handler family is consistent.

CallBackEmoticon's existing edge cases stay as they are. int.Parse still throws on a non-numeric button name, and button "1" still sends 0. The tutorial early-returns and the swing codes don't change either. The comments already refer to "the button's name", so after the rename they read correctly without any edits.

Since behaviour is unchanged, the check is that the project compiles and the existing mappings hold. An LBunt press still sets swing 3 and any other bunt button sets 4. "levelswing", "downswing" and any other name give 1, 0 and 2. Emoticon "1" sends 0. Bunt input is still ignored in the two tutorial steps. If there is a play-mode test harness, it should drive each button through its real UI binding to confirm the hookup survives.